The line-return chance (LinePer) and the danger-ball chance (SpecialBallPer) during play come out about one percentage point higher than configured. A setting of 0 should never trigger either event, and every value should mean exactly that percentage.

The playing state rolls Random.Range(0, 100) with integer arguments, which yields 0 through 99. It then compares the roll against GameController.Instance.LinePer and m_PrevShotParam.SpecialBallPer with <=. That inclusive comparison accepts p + 1 of the 100 possible values. So a setting of 0 still sets m_LineFallFlag, or turns a NORMAL ball into DANGER, about once in a hundred rolls, and every other setting below 100 is skewed upward by one point.

Switching to a strict < makes exactly p values pass, which matches the intended meaning. I could instead shift the range to 1 through 100 and keep <=. That gives the same result, but it touches the roll rather than the comparison and is easier to get wrong. At the edges, 0 must never fire and 100 must always fire. Values above 100 still always fire, and whether anything clamps them probably needs a look. Other uses of the same percent-roll pattern elsewhere in the project deserve a check too. A test should pin down that 0 never triggers, 100 always triggers, and a middle value hits close to its own frequency over many rolls.